The output wizard's page for choosing a media format is out of step with the renamed profile interop and global defines. It still names a help ID and a Blu-ray subtype value under their old names. The page should send Blu-ray selections straight to drive selection and open the correct help topic, matching the other output pages.

The select-format page reports GlobalDefines.HelpIDOutputWizardSelectFormatProfilePage as its HelpTopic. Its Next property returns DriveSelectionPage when the selected subtype is DISCFORMAT_BD, and otherwise goes on to the quality page. The wizard setup elsewhere already builds this page with GlobalDefines.HelpIDSelectFormatPage. The other output pages now compare against msf_burnDVD and msf_burnBluray. This page's old names are probably out of date, so it will not build or route against the current enum. I'll point HelpTopic at HelpIDSelectFormatPage and compare against msf_burnBluray.

The existing comment is correct as written: only Blu-ray skips ahead here, and DVD still goes through quality selection. So I leave msf_burnDVD out of this check, even though another page's switch groups the two together. The null check on SelectedMediaFormat stays, so a page with nothing selected still goes to the quality page. A test should check three cases: Blu-ray goes to DriveSelectionPage, DVD and file formats go to SelectEncodeQualityPage, and HelpTopic equals HelpIDSelectFormatPage.